The native table host's partial class does not build: call sites pass named arguments and reference identifiers whose names disagree with the declarations and with each other. I want the cleanup path and its sibling call sites to compile again without changing what teardown does.

CleanUp calls StopScrollBarRepeat(restoreCapturedPressure: true), while SuspendPresentation and GridKeyboardFocusLost call the same method with cancelPendingPush: true. One method cannot have both parameter names, so at least one of these is a compile error, and possibly all are. HideEditor(commit: false, notify: true) needs the same check. The simplest fix that doesn't depend on whatever the parameter names currently are is to pass the arguments by position. I'd rather do that than rename the parameter to match one caller, because the name is probably in flux across the partial files. For HideEditor I still need to confirm the parameter order really is commit then notify. Otherwise false and true could be swapped silently, and teardown could end up committing an edit instead of discarding it.

The other files need the same treatment. That covers the NativeCancelRectangularPointer call, the RevealOverlayScrollBars argument names, and references such as MapVkToCharacter, TableContentV4CellAction and EsMultiline, which must agree with their declarations. The real test is a clean build. Beyond that, a test should confirm that CleanUp still stops the scroll-bar repeat timer and closes an open editor without committing its text.